In the invoice activity, the code that enlarges the save menu item's title stores the styled text in a variable named `staffTitle`. The name is misleading: it suggests staff data, not the save label. It should read clearly as the save title, with no change in behaviour.

When the menu item's `ItemId` equals `Resource.Id.save`, the loop builds a `SpannableString` from `txt_save`. It applies a `RelativeSizeSpan` of 1.1f across the full length with `ExclusiveExclusive` and passes the result to `item.SetTitle`. The local variable holding that string is called `staffTitle`. This is probably left over from similar menu-styling code for a staff item. It has nothing to do with staff here, so anyone reading or extending the block could be misled.

The fix is a pure rename to `saveTitle` in all four places where the variable is used. The variable is local to the `if` block, so nothing outside it needs to change. I'm only renaming, so the span arguments, the `length` calculation and the comment stay exactly as they are. There's no behaviour to test. A build and a quick check that the save item still shows its enlarged title are enough.